The row-fill code for the SLOW_typy_absencji browse row is needlessly verbose around its three date editors. For each of Date_14, Date_15 and Date_16 it copies the table value into a throwaway System.DateTime local before passing it to SetValueIfDifferent. The same pattern appears across other browse and import rows, each with differently named temporaries. I want these date assignments written directly, matching how the text editors are already filled. Behaviour, including when the row becomes visible, must not change. The goal is code that is easier to read and keep consistent.

The fill routine sets each date editor in two steps. It first sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the field, for example this.Table.tableSLOW_typy_absencji.Date_14, into a local such as EdittableSLOW_typy_absencji_Date_14CurrentValue, and passes that local to SetValueIfDifferent. The local is used only once and adds nothing. The text editors right above, like Logical_13, already pass the table property straight to SetTextIfDifferent. Only the dates have the extra step.

I'll pass the property directly to SetValueIfDifferent. The local is declared as System.DateTime, and the other rows describe their date values as plain DateTime with no empty-date handling. So Date_14 to Date_16 are probably DateTime too, in which case this is the same call with the same value, read at the same point in the sequence. I still need to check that the property types are exactly DateTime. If one were a different type with an implicit conversion, removing the typed local could pick a different SetValueIfDifferent overload. The order stays the same: ReadOnly first, then the value, and this.Visible = true last, so the row still appears only after all sixteen editors hold the new record's values.

The same cleanup applies to the other rows that use v279-style, ARG_ObjectDataValue, Kol24 and similar temporaries for DataCzas and Date_N fields. Those should be changed together so the code base stays consistent. A test should fill a row from a record with known dates and check that each date editor holds those values. It should also check that ReadOnly follows select mode and that the row becomes visible only at the end.